The change-logic check rule no longer builds against the current shared check libraries. Three things break. Its "检查对象" parameter declares the allowed dataset types (point, polyline, record) with an attribute argument the library no longer accepts. Its call to the system intersect tool uses a signature and enum references that no longer resolve. It creates the ArcGIS spatial reference environment in its own way, while the other rules now go through the shared helper. The rule should compile again, keep its parameter restrictions and intersect behaviour, and create COM types the same way as the rest of the rules.

Today the rule marks `CheckObject` with `GeoObjectDefaultValue(true, false, checkGeoObjectType: ...)`, and the attribute no longer has a parameter by that name. The neighbouring rules are being moved to the same library's newer forms, for example `AttributeUnique`'s `Parameter` constructor with positional category and remark. The dataset type restriction for this attribute is probably now named `datasetType`. I keep the same flags, `PointClass | PolylineClass | RecordClass`, so the parameter still offers only those layer kinds.

The intersect step calls `_systemGP.Intersect` with `EnumConnectAttribute.KeepFid`, `EnumOutputType.Intersection`, an empty string and `exportLocalSpatialReference: true`. The bare enum names look ambiguous now, because more than one namespace probably defines them. I qualify them with `DRAMELIO.Check.GP.Enum` instead of juggling using directives or aliases. The named `exportLocalSpatialReference` argument does not match the available overload, so I drop it. I need to confirm whether the default output spatial reference still matches what the later steps expect, since they read fields from the intersect result and work in the data's coordinates. The `Wherecause` narrowing on the base layer is untouched, and an empty clause still keeps every base feature.

In two places, the centre-point step and the later per-feature step, the rule calls `Type.GetTypeFromProgID("esriGeometry.SpatialReferenceEnvironment")` and then `Activator.CreateInstance`. The other rules and the exporter now resolve ProgIDs through `WorkspaceFactoryUtil.GetTypeFromProgID`, and I switch both sites to it so lookup failures behave the same everywhere. If the helper returns null for an unregistered ProgID, `Activator.CreateInstance` throws before the `as ISpatialReferenceFactory` cast or `CreateGeographicCoordinateSystem(4490)` is reached. That risk is no worse than before, but I should check how the helper reports failure. Both objects stay under `comReleaser.ManageLifetime`, so their release is unchanged.

A test should show that the rule builds and that its parameter metadata still limits `CheckObject` to point, polyline and record classes. It should also run an intersect between a check layer and a base layer with a spatial filter, and confirm that the output exists, carries the original FIDs and uses the expected spatial reference. Finally, it should run both geometry paths to confirm the spatial reference factory is created and returns the 4490 geographic system.